The UI code no longer builds against the display library's alignment enums. Vertical centering is now spelled `VAlign.MIDDLE` rather than `VAlign.CENTER`, and a few dialogs still use mixed-case values such as `HAlign.Center` and `VAlign.Top` where the uppercase forms are expected. Every label, button and dialog should compile again and keep its current on-screen alignment. The stale `using` lines that have piled up should also be dropped.

In this control, both `_label` and the optional `_additionalLabel` set `vAlignment = VAlign.CENTER`. `_label` pairs it with `HAlign.CENTER` and the icon text label pairs it with `HAlign.RIGHT`. The vertical value is now named `MIDDLE`, probably so that vertical and horizontal centering read differently, so these two assignments have to become `VAlign.MIDDLE`. The intent stays the same: vertically centered text. I could put a `CENTER` alias back on `VAlign` to keep old call sites building. I would rather not, because two names for one value would keep the ambiguity alive. The same rename has to happen at every call site: the privacy text, the level-complete caption, the restore-purchases label, the loading text, the win screen, the pack name, the price label. The dialogs that use `HAlign.Center` and `VAlign.Top` need the uppercase forms.

While I am in this file, I am removing the `using` lines for `RallaTo.Common.Types`, the InputKit controls and touchable handlers, and `DisplayLoader`. They look unused. The compiler will confirm that nothing from them is still referenced here. The check is a clean build, plus a look at each of these screens to confirm the text sits exactly where it did before.